The theme test in Form1Tests checks the light and dark themes with two long blocks of near-identical assertions. Each block checks the menu item text colour, the menu strip and Block3 background, the encoder box background, whether WhiteBlock is visible, and which About item is available. Because the blocks are copied, adding a theme or a checked control means editing several places, and the two blocks can drift apart without anyone noticing. I want every theme checked against one shared set of expectations, so each theme's check reads as one line of colours and a light/dark flag.

Right now EachThemeColoursTheControlsAndShowsItsOwnAboutItem builds an array of twelve menu items at the top. It clicks toolStripMenuItem11 and asserts seven things. Then it clicks toolStripMenuItem10 and asserts the same seven things with other values. The checks are that every item's ForeColor matches, that menuStrip1.BackColor and Block3.BackColor match, that EncoderText.BackColor matches, and that WhiteBlock.Visible, toolStripMenuItem8.Available and toolStripMenuItem3.Available hold the expected booleans. Only the values differ between the two blocks, so the duplication is pure structure.

I'll pull these checks into a static helper that takes the form, the text colour, the shared background colour, the box colour and a light flag. The item array moves inside the helper so every theme is checked against the same controls. Menu strip and Block3 always share a colour in both cases, so one parameter covers them. The text box gets its own parameter, because in the light theme it is 211,211,211 while the strip is 100,149,237. The three booleans are not independent. WhiteBlock.Visible and toolStripMenuItem8.Available equal light, and toolStripMenuItem3.Available is its negation, so one bool expresses them. I could have used a Theory with inline data, but Color values are not compile-time constants. That rules out InlineData, and member data would add more ceremony than this small test needs. Keeping the two clicks in one Fact also keeps checking that switching from light to dark actually flips the state, and not only that each theme works from a fresh form.

One point needs care. Folding the About-item visibility into the light flag assumes every future theme is either "light-like" or "dark-like" in those three controls. That is true for the two themes tested now. If a theme breaks that pairing, the helper would need separate flags. I'll name the argument at the call sites (light: true / light: false) so the meaning stays readable.

Nothing outside this test file needs to change. The assertions cover exactly the same controls and values as before: black text on cornflower-style blue with a light-grey box, then white text on 105,105,105 everywhere. The test still pins down both themes' colours and the swap between toolStripMenuItem8 and toolStripMenuItem3. It simply does so through one definition.